The FTDI status enumeration our code compares against now uses the driver's own "FT_" naming: FT_OK for success, FT_IO_ERROR for an I/O failure, and so on. Every place that checks a call result still uses the short name "OK", so the solution no longer builds. That blocks work on the shared device access layer, including the start-button handling. Every status check should use the new names. Send, receive, and EEPROM read/write must still report success and failure exactly as they do today.

In this file every FTDI call is judged by comparing its return value with Ftdi.FTStatus.OK. The two send paths return true only on OK. The receive path rejects a non-OK header status. The data read and the two-byte CRC read each null out data when they do not return OK. Read_EEP discards its out value on failure, and Write_EEP returns false. Other code now uses FT_OK and FT_IO_ERROR, so the enumeration is probably being aligned with the driver's FT_ prefixed names. The short member name therefore no longer resolves.

I could add "OK" back as an alias value in the enum so old call sites keep compiling. But two names for the same status invite mixed usage, and the new code already speaks FT_OK. So I rename the comparison in each call site instead. The gang controller's start-button checks need the same treatment, since they compare DeviceManager results against FTStatus.OK.

This is purely a name change, so the logic must stay identical. Equality checks stay equality and inequality checks stay inequality. The early return that sets command to 0 on a bad status is untouched. The order of the data and CRC reads is kept, so the next frame stays aligned. I need to sweep the whole project for any remaining FTStatus.OK, and for other old member names, because any leftover breaks the build.

A test should pin down three things. First, the project compiles. Second, a success status from Write still yields true, and a failure status yields false. Third, ReadEEPROM failure gives null while success passes the data through, and WriteEEPROM failure gives false.